The chart parameter view no longer builds against the current view model library. Its ChangeState enumeration now uses different member names, and the chart code still refers to the old ones. The chart view has the same problem with other renamed members and collection types. The chart should compile again and keep its existing behaviour: which parameters show their status image, their value and their gauge position must not change.

The parameter wrapper decides visibility from the parameter view model's ChangeState. The image is collapsed only when the state is NoChange and the status code, cast to int, is not 0xE00000. ValueVisibility, GaugeValue and Value pass the real value through only for NoChange or ParseError. Value returns NaN otherwise, and GaugeValue returns PositiveInfinity when no finite value is shown. The enum no longer has NoChange or ParseError, so these checks fail to compile. I read NotModified as the counterpart of NoChange and Warning as the counterpart of ParseError, but I still need to confirm the Warning mapping against the view model's own meaning. If the mapping is wrong, a real error state could start showing a value.

The smallest correct fix is a one-for-one rename of each comparison, keeping every condition and the 0xE00000 check exactly as they are. Rewriting the logic around new states would risk changing behaviour. The comments still use the old names, so they are probably worth updating. The same migration also reaches the chart view. SizeT.Min becomes XXX_SMALL, LineTypeT.Dot becomes Transparent, and the Sources and Parameters collections now need an explicit cast to INotifyCollectionChanged to subscribe and unsubscribe. The other enum uses in the project still need a look. A test should pin down the full truth table. For NotModified and Warning with a finite value, the value and gauge position should show. For NaN or infinite values, and for any other state, the value should be collapsed and the gauge should be infinite. The image should be collapsed only for NotModified with a status code other than 0xE00000.